The payroll recap for the ASSEDIC (unemployment insurance) line looks wrong in two places. Its base is inflated because the cadre amount is added on top of the gross total. The employee share of ASSEDIC is also missing from the overall total of contributions. Both figures must be corrected so the bordereau and its grand total match what is actually owed.

The ASSEDIC entry of C_BordereauRecapPaye currently computes its Base as TotalBrut plus TotalCadreA. The unemployment contribution base is probably the gross salary itself. Adding the cadre tranche counts part of the payroll twice, so the printed base no longer matches the amounts in MontantPatronale and MontantSalariale. I will use TotalBrut alone. This is a one-term fix, and nothing else in that line needs to move. I should still check that TotalBrut already covers the cadres' gross pay, so dropping TotalCadreA does not leave any of it out.

Further down, the large sum adds TotalPartPatronaleAssedic but never TotalPartOuvriereAssedic. The same sum does include the employee shares of Apec and GMP, so the ASSEDIC employee share being left out looks like an oversight. I will add it right after the employer share. A test should build a payroll with known gross, cadre, and ASSEDIC shares. It should then check two things: the ASSEDIC base equals the gross alone, and the grand total goes up by exactly the employee ASSEDIC amount.